The shortcut options page looks up command display names and the list of command names through two short, unclear wrappers on the command catalog. Their names say nothing about what they return, which makes the page hard to read and easy to misuse. The catalog already has properly named methods that do the same work. I want the page to use the clearly named catalog calls directly and the opaque wrappers dropped from the catalog. There should be no visible change in how the shortcut list is sorted, shown, edited or checked for conflicts.

Right now the shortcut options page calls `_commands.rfk(id)` wherever it needs a human-readable command name. That covers ordering the initial list, building the conflict error message in ApplyChanges, finding an insertion point to keep the list sorted, formatting the Command column, formatting the command combo in the edit dialog, and filling in the label that names an existing command bound to a key. The combo's items come from `_commands.rfl()`. On the catalog, `rfl` just returns `GetCommandNames()` and `rfk` just returns `GetDisplayName(command)`. So these names are pure pass-throughs, and their names are unclear.

The real need is readability. Nothing is broken in behaviour. A reader has to jump to the catalog to learn what `rfk` means, and having two names for one operation invites drift. I could rename the wrappers themselves, but that would keep two ways of asking the same question. The cleaner route is to call `GetDisplayName` and `GetCommandNames` directly at every site and then delete both wrappers from CommandCatalog so nobody reintroduces them.

Because the wrappers forward unchanged, behaviour stays identical. `GetDisplayName` falls back to `command ?? string.Empty` when no name is found, and since `rfk` went through the same code, the sorting in OrderBy and the string.Compare in FindInsertionPoint see exactly the same strings as before. Null ids therefore still format as an empty string. The conflict message still passes the display key and two display names into the same localized format string, and the edit dialog's label uses the same format as well.

Deleting the wrappers is only safe if no other caller uses `rfk` or `rfl`. This page is the one I'm changing, but I still need to search the rest of the project for other references before removing them. If any turn up, they get the same direct replacement. The edit dialog reaches the catalog through `_form._commands`, so that path needs the same substitution as the page's own `_commands`.

For tests, I'd pin down that the shortcut list comes out ordered by display name and that inserting a new shortcut lands it in sorted position. The Command column and the combo should show display names rather than raw ids. A duplicate key assignment should still throw InvalidOperationException naming both commands by display name. Beyond that, a successful build after the wrappers are gone is the main guard that no caller was missed.